The value formatter's public decode and encode methods have unreadable hash-like names. Every caller, in the grid code, the J1939 component and the tests, has to use these meaningless identifiers, which makes the code hard to read, search and review. They need names that say what they do, with no change in behaviour.

ItemValueFormatter has two public static methods with unclear names. One takes an Spn, a byte array and a position and returns an object, either a scaled double or a string for ASCII slots. The other takes a double and an Spn and returns the encoded bytes. Their doc comments already describe them as decoding and encoding, so I am renaming them DecodeValue and EncodeValue. I am not adding wrapper methods under the new names, because keeping the old names alive would only spread them further. This is a pure rename. The bodies stay as they are, including the null handling in decode and the scaling default of 1 in encode.

Every call site has to move to the new names in the same change or the build breaks. That covers the item decoding loop and the buffer writer in the grid code, the bit-packing path, the J1939 receive handler and this test. The test should keep pinning the same behaviour under the new names. That means 1000.0 at 16 bits encodes to 40 1F, decoding those bytes gives 1000.0 back, and an ASCII slot decodes 41 42 to "AB". Those assertions show the rename changed nothing.